The conditional-compilation comments on three blocks in the mobile services class are stale. They still say the blocks wait on parts 004 and 006, LeftDrawer and Home. LeftDrawer from part 004 has now been brought in, so only Home (006) is still missing. Anyone checking what keeps these blocks disabled gets the wrong answer. The comments should name only the real remaining blocker.

Three places share the same guard, `#if PARTS_PENDING // 004, 006: LeftDrawer, Home`: the main-thread block that gets the LeftDrawer via `App.GetLeftDrawerPage()` and looks for a Shell and a Home, `SetHomeAsMainPage`, and `UpdateHomeModel`. Each block uses both LeftDrawer and `LorvaVel.Corporate.Views.Home.Home`. LeftDrawer from part 004 is in now, so the only thing that still keeps them out is Home from part 006. I could take the guard away or split each block so the LeftDrawer part compiles. But the code builds a Home and sets it as `CurrentItem`, and reads Home from the Shell. It cannot compile without 006. So the guard stays as it is, and only the note after it changes. It should say the block is still pending on 006 (Home) and that LeftDrawer from 004 is already in.

This changes comments only. The symbol name stays the same, so whether each block compiles is unchanged. Other files that use the same `004, 006` note should probably get a look so they match, but I only change this file here. There is nothing to test beyond a clean build with and without PARTS_PENDING defined, which should behave the same as before.